When I round a sales invoice that I am editing, the extras/deductions form it uses starts out without that invoice's saved rows. It also breaks if that form was closed before. Rounding should work on the invoice's existing extras and deductions so the totals stay correct.

Right now the rounding step only creates frmKasrEzaf when the field is null. It always uses the Forosh-mode constructor and passes no invoice serial. That causes two problems. First, if the user has already opened and closed that form, the field still holds a disposed instance, and the code tries to reuse it. Second, when btnSave.EditModeIsPerforming is true we are editing an existing invoice. A form built without the serial probably doesn't load that invoice's saved extras and deductions, so the totals read back from it after the rounding row is added would be wrong.

I'll treat a disposed form the same as a null one and rebuild it. In edit mode I'll use the overload that also takes the serial from hftbSerial.Tag, converted with MyExtensionMethods.MyToLong. A fresh invoice keeps the plain constructor. I still need to confirm that the two-argument constructor really loads rows by serial. A test should round an edited invoice that already has extras, and also round after the form has been opened and closed, and check that the totals include the existing rows.